The updater tests only cover the one-shot path, where the test calls Update() directly. Nothing checks that the updater's periodic mode actually runs an update by itself once its interval has elapsed. That behaviour matters to users who rely on background updating, and a regression in it would go unnoticed. I want a test that shows periodic mode downloads a published module on its own.

RunUpdate builds an UpdatesManager and hooks its completion and error events to set outcome and signal a wait handle. It optionally records FileUpdated module names, then always calls manager.Update() and waits up to 60 seconds. To test periodic mode, I let callers pass an optional Action<UpdatesManager> start that replaces the hard-coded Update() call, with Update() kept as the default. I prefer this to writing a second near-copy of the helper, because the setup, event wiring and wait stay in one place and the existing tests need no edits.

The new test publishes Module.dll and starts the manager with PeriodicUpdateInterval set to TimeSpan.Zero and SetPeriodicUpdate(true). The zero interval makes the first cycle fire right away, so the test doesn't wait on a real timer. It asserts success and that exactly Module.dll was updated. A periodic timer could keep firing after the test returns and touch the shared request log or the server state. To prevent that, RunUpdate calls SetPeriodicUpdate(false) after the wait. I still need to check that disabling periodic mode on a manager that never enabled it does nothing harmful.